When a monthly recurring event is marked done with "this one and all before it", the mark is not kept. The EveryMonth save writes only the day, weekday and timestamp, so after a reload or restart the earlier occurrences show as not done again. Monthly events should keep that state the way weekly ones will.

The update and insert for EveryMonth set Day, WeekDay and Timestamp and nothing else, so whatever Completed holds in memory never reaches the table. The weekly counterpart is getting the same treatment: Completed is saved next to Timestamp through SQLiteHelper.ToSQLite(Completed, true). I'll use that same helper call here rather than bind a parameter, because both statements already build their text with string.Format and only @eventid is bound. In the UPDATE I'll add Completed before Timestamp and renumber Timestamp's placeholder to {3}. In the INSERT I'll do the same for the column list and the VALUES list, keeping the argument order in step with the placeholders. The true argument probably handles a null Completed (no date set yet). That needs a check, and so does whether the EveryMonth table already has a Completed column.

Saving the value alone may not refresh the screen. The list code calls UpdateHiddenViews after NotifyDataSetChanged, so the earlier day shows the done mark right away. The tests should pin down that an "all before" mark on a later day shows as done on the earlier day immediately and is still done after a restart. That test exists for the weekly case; the monthly case should have one like it.